The print code for passwords is harder to read than it should be. Some local variables do not follow the naming style used across the rest of the project (object locals start with "o", array lists with "arrlst"). A few objects are created only to be thrown away straight after, and one array list is built but never used. Readers have to work out which allocations matter. The locals should be named consistently and the pointless allocations dropped, so the print routines match the neighbouring forms that are being tidied the same way. Printing must behave exactly as it does now.

In the print routine, an InputBoxResult is constructed with new and then immediately replaced by the value that InputBox.Show returns. The first object is never used. The same routine names its helper CommFns, while the rest of the code uses prefixed names such as oPwd and oRtfCtrl. In the routine that refills m_arrlstPrintPwds, a local arrlstPwds is created and never touched. The shared list is what actually gets cleared and filled. None of this is a bug, but it is noise, and the other forms are getting the same treatment: sub1 becomes oItem, frmX becomes oCategories, and throwaway stCategory and ListViewItem allocations go away.

I will declare the input box result at the point where it is assigned and name it oInputBoxResult. I will rename CommFns to oCommFns and update every use. That covers setting m_sPassPhrase and both Decrypt calls, on the single-entry path and in the print-all loop. I will delete the unused arrlstPwds. I am not renaming anything outside the method bodies, so members such as m_arrlstPrintPwds and m_oPwd and the class names stay as they are. The oPwd default allocations stay too, because on the single-entry path oPwd is assigned only when txtPwdID.Text is not empty. Removing them would be a separate change that needs a closer look at how the variable is used later.

The risk is a missed reference that fails to compile, or a rename that collides with an existing name in the same scope. I will build and check that nothing named oCommFns or oInputBoxResult already exists in these methods. For tests, I should confirm that cancelling the prompt still returns without printing, and that single-entry and print-all output are unchanged for a known key. The order dependence on btnPrintPwdList_Click filling the list first also has to stay intact.